The handler code and the parsing helpers it works with carry leftover clutter. There are unused using directives and throwaway temporaries that only get added to a list or returned. This cleanup should tidy that clutter without changing any behaviour, so the code reads more directly and is easier to maintain.

In the handler, the hyperlink flattening builds each page's D60A records into a local list, rr1, through Select and ToList, then hands that list to rs.AddRange. The method that merges entrances and childrens stores the result in temp only to return it on the next line. Both temporaries add nothing. Passing the Select projection straight to AddRange skips an intermediate list, since AddRange takes any enumerable. Returning the Union/Select/ToList directly is the same result. The HtmlAgilityPack using looks unused here, but I still need to confirm that nothing in the file refers to its types before I drop it.

The parse helpers get the same treatment. One inlines the cleaned-CSS variable into the sheet assignment, still inside the try. Another reads Ndf.G directly instead of caching it, so it is probably worth checking that G is a cheap, stable accessor. Tests should confirm the link rows and the merged page list stay unchanged, with PageHyperLinks still nulled.